Every deserializer that meets an explicit JSON null builds its NullableString with a redundant-looking `(string)null` cast. This is repeated across the pds, solmedex, order, sdk, options, ase and edge_server message classes. The cast is noise and hides the intent. I want these sites to read simply as a wrapper built from null. Behaviour must stay the same: an explicit null still gives a non-null wrapper holding no value, and an absent key still leaves the property untouched.

Today, when the reader hits JsonToken.Null for a string property such as "s", "n", "a", "mc" or "bbc", the code assigns `new NullableString((string)null)`. Non-string fields like tradesinflow are set straight to null. The comments rely on the difference: a wrapper built from null is kept and written on output, while a missing key leaves a null reference that is skipped. The cast was probably there to pick one constructor overload when a bare null could match more than one. I want the plain `new NullableString(null)` form at every such site, and that only works if a bare null now resolves unambiguously to the string-taking constructor. I still need to check NullableString's constructors and any implicit conversions. A second reference-type overload would make the call ambiguous and fail to compile. Worse, a different, more specific overload could be chosen silently and change what the wrapper holds.

I'm not wrapping this in a helper or a static "null" instance. The point is to make the call site read plainly while keeping a fresh wrapper per property, as now. The same edit has to reach every deserializer using the cast, not only this file. A test should deserialize an explicit null for one of these keys and assert the property is a non-null wrapper with no value. It should also check that an absent key leaves the property null, and that output still writes the key in the explicit-null case.